When a Maps legend's border color is changed after the first render, the new value never reaches the client at the expected path. Changes to selection settings and to the TreeMap border do arrive at their paths, but the legend border does not. A later change to a `MapsBorderSettings` inside `MapsLegendSettings` should be sent as `legendSettings.border.color`, so the rendered legend matches the component's parameters.

The Maps border settings component starts with `_jsNamespace` as an empty string, and its `jsProperty` also stays empty. So when `Color` changes after the first render, the update carries no `border` segment. It probably lands on the parent's path or gets dropped, instead of reaching `legendSettings.border.color`. The TreeMap border already gets a proper `border.color` path, so the Maps side is the odd one out. I plan to default `_jsNamespace` to "border" and, in `OnInitializedAsync`, set `jsProperty` from `GetJSNamespace()` right after `mainParent` is assigned. The parent prefix should then combine with it into the full path. I still need to check how `GetJSNamespace` combines with the parent, in case the same border component sits under other parents such as layers or markers. Those would also pick up "border" now, which should be correct but is worth a look.

For the test, I'll extend the existing later-change test so the map renders a `MapsLegendSettings` containing a `MapsBorderSettings` with a bound `Color`. After the color changes to "blue", the test asserts that the merged `ejsInterop.update` payload has `legendSettings.border.color` set to "blue". The selection-settings and TreeMap assertions stay as they are, so a regression on any of the three paths shows up.